Three small problems in the server code need fixing. First, the programmer checksum `RkSoftwareProgrammerCrc.Encode` throws when given an empty parameter list; it should return the inverted sum of nothing, 0xFF. Second, calling `Crc_compute` in "stm32fast" mode more than once on the same instance, as the data grows, gives a wrong result, because each call builds on the previous call's state. Third, `SerializableStringDictionary` only round-trips as a root element. It fails as a property under another element name or when it is empty. Each of these should work, and tests should cover them.

`Encode` starts `len` at 1 and raises it to the list count only when the list is non-empty, so an empty list still reads index 0 and throws. Starting `len` at 0 lets the loop run zero times. The sum is then 0, and inverting it gives 0xFF, which matches the documented formula. I'll replace the test that expects `ArgumentOutOfRangeException` with one that expects 0xFF, and note that `message_id` still has no effect on the result.

`Crc_stm32_fast` adds the new words to `crc_calc` and then runs over the whole list. It starts from whatever `crc` the instance already holds, so on a reused instance the words from the first call get folded in twice. I could make the loop cover only the new words, but the doc comment says the method returns the CRC over everything gathered so far. Resetting `crc` to `crc_reset` before the loop is the smallest fix that keeps that meaning. The test will call one instance first with four bytes and then with the full array, and expect the same 0x49E3C2FB that a fresh instance gives.

`ReadXml` stops at an end tag named after the class, so when it is used as a field called `Ports` it reads past its own element. It also never moves past the closing tag, which probably leaves the reader in the wrong place for the next sibling. I'll take the wrapper's local name on entry and stop at that end tag instead. I'll check `IsEmptyElement` before reading, because a self-closing empty element has no end tag and the loop would otherwise run on into the siblings. After the loop, one `Read` moves past the wrapper. The test will serialize a settings class with a filled dictionary, an empty one, and a string field after them, then check that all three come back. The existing root-level and missing-Name tests should still pass.